The purchase tests buy the weapon pack and the plane pack, but they only check what ends up in the profile. They never check what the pack pages show before the buy button is tapped. If a pack page shows the wrong weapon or the wrong count, the tests still pass. The tests should confirm that each pack page shows its two weapon rows with the right contents.

Right now the test taps WeaponPusher/weaponPackButton, then WeaponGift/buyButton, and asserts only on profile state: weaponPackBuy, the cannon counts, and the plane being owned and current. What the player sees on the pages is never checked. The scene setup now registers the two weapon rows on each page. The weapon gift page gets specialWeaponBuy1 and specialWeaponBuy2 as SpecialWeaponBuy, and the plane gift page gets weapon1 and weapon2 as GiftWeapon. That means their text fields should now render on screen and can be asserted.

I will call EZGUIHost.ScreenLines() right after each page opens and before the buy tap, and look for exact "text ..." lines. On the weapon pack page, the first row's weaponCountText should equal pack.cannonCount and the second row's should equal pack.missileCount. On the plane pack page, the name fields should be the show names of DataManager.cannonNames[3] and missileNames[3]. I am assuming index 3 is the plane pack's gift, and that needs a check against the page code. I am matching whole lines rather than substrings so that a value appearing in the wrong row still fails the test. The existing profile asserts stay as they are.